The speech request path in SpeechService holds the result of the cooldown and probability check in a throwaway local, copies it into requestResult, and then compares the local. This adds noise to already dense logic. The aim is to make the branch read directly, with behaviour unchanged.

Inside the branch taken when there is a free line or the request continues a sequence, and wouldNormallyDeny is false, the code calls EvaluateCooldownAndProbabilityCheck. It stores the result in overrideResult, assigns that to requestResult, and returns whether overrideResult equals Success. The local adds nothing. requestResult is the value the caller ends up with, so I can assign the call straight to it and compare requestResult against SpeechService.SpeechRequestResult.Success. The evaluation call and its arguments stay the same, and so does the order of work. The assignment still happens before the comparison, so the output value and the boolean returned cannot diverge.

This matches the same kind of tidy-up going on in the audio system file, where pass-through locals and redundant blocks are being removed. No other code here needs to change. A test only needs to confirm that for each result the check can produce, requestResult holds that result and the return value is true only for Success.